The LR/MONO check in the test harness recognises only the ON switch IDs, 123 and 124. The SEL LED lookup therefore has to name 155 and 156 itself. Anyone asking whether a SEL control is LR or MONO gets the wrong answer. The check should cover both the ON and SEL variants, so that callers agree on which controls the master group handles.

Today GetSELSwitchLed decides whether a SEL switch belongs to the master group by comparing nControlID against E_EXPRESSION_CONTROL_ID_SWITCH_SEL_LR and E_EXPRESSION_CONTROL_ID_SWITCH_SEL_MONO directly. Its comment says the reason: CVerifyVTHResultData.CheckControlIsLRMono returns true only for 123 and 124, the last two IDs of the ON range, 93 to 124. The ON path can rely on the shared check, but the SEL path cannot. This gives the same rule two sources of truth, and they can drift apart. I prefer to widen CheckControlIsLRMono to also accept 155 and 156, which end the SEL range of 125 to 156. Keeping the local enum comparison would leave the helper wrong for any other caller.

Once the helper covers both ranges, GetSELSwitchLed can call it just as the ON path does. Other callers of CheckControlIsLRMono probably pass ON IDs, but it still needs a look whether any of them pass SEL IDs and assumed false. A test should check that 123, 124, 155 and 156 return true, and that 122, 125 and 154 return false.